Device search stops at the first serial port or network interface that fails to open or send, so a device on a later port or interface is never found. UDP discovery can also fail outright because broadcast sending isn't allowed on the socket. During a firmware update, a bad update file, a lost reply or a timeout leaves the page stuck: the progress overlay stays up, the buttons stay disabled, and the user often gets no message. A failed search or update should move on or report "update error", and the page should become usable again without restarting the application.

The search loop walks the serial ports and then the local network interfaces. For each one it opens a port or creates a UdpClient, then sends a probe. When the open or the first send throws, the catch runs `break`, which leaves the whole loop. So one busy COM port or one interface that cannot send stops the search for every later candidate. The right behaviour is to give up on that one candidate and go to the next. Before moving on I have to release what was acquired: dispose the SerialPort and null `sp`, or close `uc`. Otherwise the next iteration starts with a half-opened handle still around.

The UDP probe goes to the address from `MainWindow.GetBroadcast`, but the socket never has `EnableBroadcast` set. On Windows, sending to a broadcast address without that option throws. That would make the send catch fire on every interface. I will set it right after the receive timeout.

For the serial update, the task that parses the hex text file and calls `Send()` has no guard. The existing comment already says a stray character makes `byte.Parse` throw inside the task. That exception vanishes into the Task, and the overlay and disabled buttons stay as they are. I will wrap the whole task body in a try/catch. The catch shows the localized "更新失败"/"update error" message and restores the UI.

To restore the UI I need a method that re-enables `cxbt`, `dspbt` and `stmbt`, hides `grid2` and clears the effect on `grid1`. The existing completion handler above only hides `grid2` and clears the effect. It may re-enable the buttons elsewhere, but I would rather not reuse it for the failure case. A separate failure routine keeps the intent clear, and it is always called through `Dispatcher.Invoke` because every caller is on a worker thread.

On the Ethernet side, `uc.Receive` in the block-sending loop throws on the 500 ms timeout or when the client is closed, and nothing catches it there. I will catch it. If `uc` is already null, the update was probably torn down on purpose, so the task returns quietly. Otherwise it breaks out, falls through to the existing "update error" message, and then restores the UI. The second failure path, which already shows "update error", also needs the UI restore. In the other Ethernet receive loop, the catch already breaks. It should also show the message and restore the UI, but only when `uc` is non-null, for the same reason. In the MCU update, the branch that does not start the update leaves `sp` open. I will add an `else if (sp != null)` that disposes and nulls it so the port can be reopened later.

Edge cases: a failing port in the middle of the list must not hide devices after it. A file with an odd character must produce one message, not a hang. A timeout in the middle of an Ethernet transfer must end with the buttons enabled and the overlay gone. A deliberate close that nulls `uc` must not pop up an error. A test should put an unopenable port before a working one and check that the working device is found. It should also feed a malformed update file and check the message and the re-enabled buttons, and it should drop Ethernet replies to confirm the same recovery.